When a PDF is generated, the page background comes from an image file on disk. That file is now an SVG drawing, but iTextSharp cannot read SVG, so building the background fails and no PDF is produced. The SVG drawing should be rasterised at the page's dimensions and placed as the page background, just as a bitmap was before. PDF export has to work again.

Right now the PDF background is built by passing imgFilePath straight to iTextSharp.text.Image.GetInstance. That call understands image formats such as PNG and JPEG, but not SVG. With an SVG at that path it throws or produces nothing usable, so the background is never added through cb.AddImage. I need to hand iTextSharp bytes it can decode. SharpVectors can load the SVG as a WPF DrawingGroup. I'll draw that through a DrawingImage into a DrawingVisual, stretched to a Rect of imgSize, and render it into a RenderTargetBitmap at 96 DPI in Pbgra32. ImageUtils.BitmapSourceToByte then turns the bitmap into PNG bytes, and GetInstance has an overload that takes those bytes. Writing a temporary PNG file would also work, but it adds cleanup for no gain.

This code runs inside a Task, and the WPF rendering objects have thread affinity. So I'll do the rendering inside Application.Current.Dispatcher.Invoke and pass the bytes out through a captured local. The bitmap size has to be an integer, so I'll take Math.Ceiling of the width and height so the drawing isn't cut off. IgnoreRootViewbox lets the drawing fill the target rect. A fixed en-US culture keeps decimal parsing in the SVG independent of the user's locale. A test should check three things. The PDF builds from an SVG. The background fills the page at (0,0). Export still works on a machine set to a comma-decimal locale.